Inside the NORRIRA.Refinement.Shared namespace, the short name `InformationElement` no longer reliably means the NORRIRA.InformationElement namespace. The EUTRAN RRC connection composer uses it for its base class and for its establishment-cause types, so it may bind to the wrong types or fail to build. The composer should clearly derive from, and store causes as, the NORRIRA.InformationElement types. That way its mapping from decoder establishment causes keeps producing the values downstream consumers expect.

Today `EutranRrcConnectionComposer` in NORRIRA.Refinement.Shared names its base class as `InformationElement.EutranRrcConnectionComposer`. It types `pendingEstablishmentCause` and the value side of `EstablishmentCauseDict` as `InformationElement.EutranRrcEstablishmentCauseValue`. C# resolves that leading identifier by walking outward from the enclosing namespace. NORRIRA.Refinement.InformationElement exists, since sibling files import it as `Refinement.InformationElement`. So the short form can land there instead of on NORRIRA.InformationElement, which is where the base composer and the cause enum probably live.

I am fully qualifying these references as `NORRIRA.InformationElement` rather than adding a using alias. A type alias would not help here because the name being shadowed is a namespace prefix, not a type. Renaming either namespace would ripple through the whole project. Other files nearby get aliases such as `HandoverFailure` and `RadioTechnology` for single type clashes, or an explicit `using NORRIRA.InformationElement`. For a base-class declaration and a field type, writing the full path is the clearest choice.

The dictionary's declared value type gets the full path too. Its `new` expression and every initializer entry still use the short `InformationElement.` form, and I need to check whether those resolve to the same enum, because any mismatch surfaces right there. A test should build the composer and check that each decoder `EstablishmentCause` key, for example `Emergency` and `HighPriorityAccess`, maps to the matching NORRIRA.InformationElement cause value. It should also confirm the composer is still an instance of the NORRIRA.InformationElement base type.